When the sound toggle button is clicked or toggled, its alpha snaps straight to 1 or 0.3 instead of fading. It should animate to the new state over the usual animation time, the same way the other faded UI elements in the game do.

In Update, time only counts up while it is below animtime, and t = time/animtime drives the alpha. animtime is scaled by Time.timeScale, and time starts at 10 so the first frame shows the final alpha with no animation on load. Neither toggle nor OnMouseDown ever sets time back to 0. After the first settle, t stays at its end value, so each switch of is_on shows the new alpha at once. The existing comment even says so.

The simplest fix is to reset time to 0 at the end of both toggle and OnMouseDown, after is_on and AudioListener.volume are set. The Update interpolation then does the fade, and the start value of 10 keeps load instant. Both entry points need the reset. I also update the comment. A test should pin down that after a click, alpha starts from its old value and reaches 1 or 0.3 once animtime has passed.